The store dialog level that handles buying and selling is hard to read and risky to change. Its locals are called list, list2, list3, num, num2 through num5, flag and invLoot2. The store mode is compared against bare 0 and 1, even though named mode constants such as STORE_MODE_SELL already exist. The confirm menu level and the sell price factor are magic numbers, and there are many redundant float casts. Please clean this up so the buy, sell, category scroll and list scroll logic can be understood at a glance. In-game behaviour must stay exactly the same.

This level builds its item list in two ways. SetBuyLootFromCategory walks the catalog category selected by selCategory and matches names from this.loot. For category 5 it skips items the player already has. SetSellLootFromCategory walks the player's inventory and drops equipped items, sanctuary creed consumables, category 1 type 4 items and zero-value items. It also records each kept item's inventory index in sellInvIdx. Both methods name their working lists list and list2, the sell method adds list3, and both name the filter result flag. The update code drives the item grid scroll through num2 to num5. The store mode is tested as 0 or 1 in the constructors, in the accept switch, in SetLootFromCategory, in the footer prompt and in the field initializer. The class already declares STORE_MODE_SELL as 1, and probably a matching buy constant just above it.

Nothing here is broken. The problem is that intent is hidden. I'm renaming each local after what it holds: lootDefList, invLootList, sellIdxList, category, alreadyHas, canSell and invLootCopy. In the scroll code I'm using selRowY, topBound, viewHeight and bottomBound, so the existing comments about 56 px rows and the 280 px view line up with the code. Every use of 0 or 1 as a store mode becomes the named mode constant. The confirm dialog lookup and DoLevelTrans(1) refer to the BuyYouSure level by its DialogMenuMgr name. The 0.1f sell multiplier becomes a named rate. I only want to change this one file, so I still need to check that DialogMenuMgr already exposes that level constant with value 1. I also need a sell-rate constant of 0.1f reachable from this class; if it is missing, it has to be declared here.

I'm dropping the explicit float casts rather than keeping them for safety. Each one is an int combined with a float operand, where C# already promotes the int: selCategory against catScroll, lootDef.value times buyCount, and rect.Width, rect.X and rect.Bottom times scale. The results are identical. The one place to be careful is selRowY. There, selItem / 4 * 56 has to stay pure integer arithmetic before it is widened, so the row snapping is unchanged. Leaving the expression as-is and assigning it to a float keeps that. Removing (int) from the buy price is not on the table, because that truncation is part of the price.

The page toggle on keyXInfo copies this.page into num and then branches on num, while the branch bodies assign this.page. I want to test this.page directly instead. That is only equivalent if no later comparison in the same if/else chain runs after the assignment and reads the new value. With if (page != 1) { if (page == 2) … } the nesting means only one arm executes. Still, I'll check the rest of that block, including the else path, before relying on it.

I considered a C# enum for the store mode. storeMode is passed as an int into BuyYouSure.InitBuy and InitSell and is a public int field, so changing its type would spread into other files. Named int constants keep the signatures as they are. The switch still compiles because the constants are const.

A test should confirm that the behaviour is unchanged. Buy and sell lists for a fixed inventory and category should have the same contents and order as before. sellInvIdx should match the kept inventory slots. The sell price passed to InitSell should be max(1, (int)(value × count × 0.1)). Insufficient gold should still cancel. A full inventory should still take the existing else branch. Both modes should still open the confirm level at index 1. Pressing the info key should still toggle page between 1 and 2. The grid scroll should settle at the same bounds for the first row, middle rows and last row.